The chapter rows in ChapterDisplay still refer to names that no longer exist: the upper bound Chapter.Culminating and the Battle.A battle value. Because of this the file does not build alongside the current battle and chapter definitions. It should compile again, accept every real chapter row up to the last one, and keep reading the correct battle's last-watched chapter.

Right now Init only sets up the row button when the chapter falls between Chapter.Intro and Chapter.Culminating. The play-last logic decides which profile field to read, battleALastChapterWatched or battleBLastChapterWatched, by comparing Data.currentBattle against Battle.A. Data.currentBattle is declared as eBattle, and battle A is now eBattle.battleA. So the comparison has to use that value. The comparison is "not equal to A picks B", so any other value still falls through to battle B's field, and I keep that.

For the range check, the new chapter menu builds its numbered rows only up to Chapter.Chapter11. I'll make the upper bound Chapter.Chapter11 so every numbered row is in range. I need to check how PlayCurrent and PlayLast sit in the enum relative to that range, because their handling depends on it. A test should confirm three things: Init wires the button for chapter rows from Intro through Chapter11; PlayLast reads battle A's field when the current battle is battleA; and it reads battle B's field otherwise.